Two tests in GuardedJobsTests — the cancel-checkout test and the one where the user declines first (E24) — each repeat the same block. That block connects over FTP, reloads the management data, resets the row for a.txt to unlocked, rebuilds and uploads ManagementFile.csv, and refreshes the file list. Because the block appears twice, a change to how cancel unlocks a file on the server has to be made in both places, and the two copies could drift apart. The shared server-side step should be written once and read clearly as "what both cancel handlers do."

Right now CancelCheckOut_UnlocksTheRowAndRemovesTheLocalCopy and the E24 test that follows it both open their own clsBasp21FtpRequest. Inside that, each calls main.Form.FtpConnect and clears dtManage. Each then runs GetDsManage, rewrites the a.txt row to "0", "", "", "suzuki" through ReplaceRow, runs CreateManageFile, asserts that ExecUpLoad of Temp("ManagementFile.csv") to main.Root succeeds, and finally reloads the view with SetFileView over GetFtpServerList. The first test also calls SetFileInfo 0 and ReNameDsManage inside the same Using. The second does not. Everything before those two calls is identical between the tests.

That shared part is exactly what both cancel paths do on the server: unlock the row and reload the list. I'll pull it into a private shared helper, ReleaseCheckOut, that takes the MainWindow. I'll give it a short doc comment saying it mirrors both cancel handlers, so a reader knows why it exists. A parameter for the target file or the user name is an option, but both callers pass a.txt and suzuki. Adding knobs nobody uses would only hide what the step does, so I'll leave them out.

The only real judgement is where the helper stops. SetFileInfo and ReNameDsManage belong only to the first test's handler, so they stay in that test, after the helper returns. This moves them outside the FTP Using block, which means they now run after the connection is disposed. As far as I can tell from the calls, neither takes the ftp object. SetFileInfo gets an index and ReNameDsManage gets no arguments. They probably work only on the in-memory dataset and the list view, but I still need to check that neither reaches back to the server on its own connection. The upload assertion moves inside the helper. A failed upload will still fail whichever test called it, and the failure will point at the helper line.

Nothing else in the file should need to change. ReplaceRow, Temp, Manage and Config are already used by these tests. The local-directory cleanup in the first test still runs after the server step, as it does now. If other tests in the class later walk the same cancel path, they can call the helper too, but I won't go looking for candidates beyond these two.

The tests should keep pinning down the same outcomes. After the release, Manage(main) equals the single row "1|0|0|/root/a.txt||||suzuki". In the second test the list view's column 4 for the first item is empty. In the first test the local copy and its directory are removed. These expectations stay as they are, so if both tests still pass, the extraction changed nothing about what is checked.